Protocol tests pass power-role, data-role, dual-role and VCONN values to the tester-field validation and AMS lookup as plain integers. Today every call site needs an explicit `(int)` cast, which clutters the tests and invites mistakes. These values should be usable directly as integers, with identical numeric values so behaviour is unchanged.

Right now the test configures the Provider-to-Consumer transition by building a `TesterFields_Validation` from `(int)ExpectedPowerRole.PMode_Provider` and `(int)ExpectedPowerRole.PMode_Consumer`. Later it picks the bottom-up role for `FindAMSForCheckID` with another cast. Other tests do the same with `VIFDualRolePower.DFP`, `VIFDataRoleType.DFP` and `VIFVConnPowerSupport`. In each case the enum exists only to become an int for the tester field or the role comparison. I'm making these role values integer-typed constants, probably in the shared definitions, so they convert without a cast. Overloading the validation constructor for enum arguments would not help, because `int BU = ...` and the `m_iDualRolePower` assignments would still need casts.

The risk is the numbers themselves. Each constant has to keep its old value, or the tester fields and the Error_Recovery AMS search will quietly compare against the wrong role. So every other use of these types needs a look, including switches, Enum parsing and ToString in reports, because none of that works once they stop being enums. A test should check that Provider, Consumer, DFP, VconnEnabled and VconnDisabled keep their numeric values. It should also check that this test still finds the same AMS for the consumer role.